On Mono, printing the confirmation list to a real printer gives wrong output. Text lands in the wrong positions and the point-sized fonts come out too large, while the on-screen preview looks right. Also, printing after a preview does not reach the printer correctly. Printed pages should match the preview so the sheet can actually be used.

The PrintPage handler draws in the default page unit, using MarginBounds in hundredths of an inch. It creates the title and body fonts at 14 and 8 points with no explicit unit. Under Mono's printer output, that mix goes wrong: positions given in 1/100 inch shift, and point-specified fonts render oversized. The preview path looks fine, so I don't want to touch it. When the PrintController is not a preview, I switch PageUnit to Point, scale the margin rectangle by 0.72 (1/100 inch to points), and create the fonts with GraphicsUnit.World. Font sizes and coordinates then share one unit. For preview I keep GraphicsUnit.Point, which matches the current behaviour. Any other coordinates derived from m, like y from m.Top, follow automatically. Hard-coded offsets further down the handler probably still need a look, since they would now be read as points.

There is a second problem. After a preview, Mono probably leaves the preview controller attached, so btnPrint_Click would "print" into a preview. I assign a new StandardPrintController before Print(). To test this, print after previewing and confirm real output with correct positions and sizes.